Several names in the main form of the encoder demo do not match what the code does or what the code is called. The method that builds the capture graph and runs it is still named as if it opened a URL. The button handler carries a generic "open sync" name even though its button is btnBuildGraphAndRun. The closing and resize handlers are still named after Form1, but the form is named MainForm. This naming misleads anyone reading or maintaining the sample. The names should describe what each piece does, with no change in behaviour.

The method OpenURL builds the capture graph that feeds the multipurpose encoder and then runs it. Its header comment says so, and it returns false after logging the failing step. Nothing about it involves a URL, so the name is probably left over from an earlier purpose. The click handler btnOpenSync_Click calls CloseInterfaces on m_Graph and then OpenURL. It is wired to btnBuildGraphAndRun, whose text is "Build graph and run". The form sets Name to "MainForm" and already has MainForm_Load. Its closing and resize handlers are still Form1_FormClosing and Form1_Resize. These mismatches are purely about naming.

I want each name to say what it does. OpenURL becomes BuildGraphAndRun, matching the button text and the method's own comment. The click handler becomes btnBuildGraphAndRun_Click, which follows the designer convention of control name plus event. The two form handlers become MainForm_FormClosing and MainForm_Resize, so they sit alongside MainForm_Load. I prefer renaming over adding wrapper methods or aliases. Wrappers would leave the misleading names in place, and this is a single self-contained demo form.

Several other places must change with the renames. The event subscriptions in the designer section have to point at the new handler names: the button's Click, and the form's FormClosing and Resize. Otherwise the code won't compile. The comments in RenderDeviceSelectedInComboBoxToMultipurposeEncoder mention OpenURL by name twice. One explains that the negative HRESULT becomes an exception. The other explains that the combo box indexer throwing is caught by OpenURL's catch. Both should refer to BuildGraphAndRun so they stay accurate. No other code file should need to change, but I still need to search the project for any other reference to OpenURL or the old handler names before I'm sure. MainForm_Resize stays empty. Behaviour is unchanged: the click still closes the interfaces before rebuilding the graph, and closing the form still calls CloseInterfaces.

There is little to test beyond a build and a quick manual check. The project must compile. Clicking the button must still rebuild and run the graph, and a second click must rebuild from scratch. Closing the form must still release the graph. The check that matters is that each event is still wired to the renamed handler. A stale designer reference would either fail the build or silently drop a handler.